The COM event provider classes in the TaldeTec namespace are hard to read. Their Init methods and event add and remove accessors declare each local on one line and assign it on the next, and the cookie gets `default(int)` where a plain zero would do. That extra noise hides the add/remove logic and its comments about one sink and one Advise per handler. I want these accessors written in ordinary, compact C#, the same way in every event provider class, so the connection-point handling is easier to read and review. Nothing about how events are subscribed, delivered or removed may change.

Today, Init builds the connection point's interface ID from a fixed 16-byte table into a `Guid iid` declared on one line and assigned on the next. It then calls `FindConnectionPoint` with it and creates the `m_aEventSinkHelpers` ArrayList. Each add accessor calls Init if needed and creates an `ITallalorModuleManagerEvents_SinkHelper`. It sets `cookie` to `default(int)`, calls `Advise` on `m_ConnectionPoint`, and stores the cookie and the delegate on the helper. Each remove accessor reads `count`, starts `index` at zero, and walks the helpers in a do loop. It removes the first helper whose delegate for that event is non-null and equals the given value. Every one of these locals is declared and then assigned on separate lines.

Nothing here is broken. The need is purely readability: the split declarations roughly double the line count of accessors that are already repetitive. They also bury the comments explaining why each handler gets its own sink and cookie. Folding each declaration into its initializer is the obvious fix. I also write `cookie` as 0 instead of `default(int)`, which is the same value for an int.

I keep the structure otherwise untouched and only merge declarations. I could drop the cookie initializer entirely, since it is an `out` argument to `Advise`, or turn the do loop with its `0 < count` guard into a for loop. But either would change more than the readability goal needs and make review harder. Keeping the loop and guard as they are means reviewers can check each accessor by eye. The byte table for the interface ID stays exactly as it is. Only its declaration moves onto one line, because that value decides which connection point is found.

For edge cases, moving the `sinkHelper` declaration into its initializer inside the do loop keeps it scoped to each iteration, as before. The `m_aEventSinkHelpers != null` check in remove still guards against removing before any add has run. The existing comments about a handler added twice needing two removes, and a never-added handler being a no-op, stay accurate because the matching logic does not change. The other provider class for `IWelleZaManagerEvents`, with its SessionOpened, SessionClosed and SessionLabelChanged accessors, gets the identical treatment so the classes stay consistent. Any further generated-style event provider classes in the project probably need the same pass, and I still need to check for them.

A test should pin the behaviour the tidy-up must not disturb. Adding a handler should cause one `Advise` call whose cookie is stored on the helper. Removing it should remove exactly that helper. Adding the same handler twice should need two removes. Removing a handler that was never added should change nothing. Removing before any add should not fail. If these pass before and after for both event interfaces, the refactor is proven neutral.